The blackout overlay never actually clears: fading in leaves the screen solid black, because the "clear" colour is fully opaque. Fades started in quick succession also fight each other and flicker. Fade-in should end transparent, and the most recent fade request should win.

m_clear is initialised to new Color(0, 0, 0, 1), which is the same opaque black as m_black. So the fade from m_black to m_clear interpolates between two identical colours and the screen stays black. Anything that reads the overlay's alpha, such as the "any alpha" check the summary comment describes, would probably also never report it as hidden. Setting the alpha to 0 makes m_clear truly transparent. Because it is a serialized field, any scene or prefab instance that stores the old value keeps it, and that still needs checking in the inspector.

Second, each fade method calls StartCoroutine(DoFade(...)) without cancelling a fade already running. Overlapping DoFade routines then write to m_blackBackground.color every frame with conflicting targets, and both may run their callbacks. I call StopAllCoroutines() before each new fade. That is simpler than tracking one handle, but it also kills any other coroutine on this behaviour, so I need to confirm nothing else runs here. A cancelled fade will not fire its del callback, and callers should be checked for that. A test should fade in and expect alpha 0 at the end. It should then start a fade-out mid-fade-in and expect the final colour to be m_black.